The recompiled function files each refer to the PGXP tracking classes through their own using alias. One file uses P and PG, another R and Ri, another C, and another PGXP. The same call, such as PgxpCpu.Addi, therefore looks different in every file. That makes the generated code harder to read, search and compare across files. The aliases should go away, and every file should call the PGXP types by their real names, Pgxp.CpuTracking and PgxpCpu.*, through a plain namespace import. The behaviour and the order of the tracking calls must stay exactly the same.

Right now this file imports the PGXP types through two aliases. PG stands for RecompOne.Runtime.Pgxp.Pgxp and P stands for RecompOne.Runtime.Pgxp.PgxpCpu. Every register write and store is followed by a guard such as "if (PG.CpuTracking) P.Addi(...)". Other files do the same thing with different letters (R/Ri, C, PGXP), so the same tracker API shows up under several names. A search for PgxpCpu.Sw misses most of its call sites. This is only a naming problem; the calls themselves are correct.

I'll replace the two alias directives with a plain "using RecompOne.Runtime.Pgxp;". Then I'll rewrite each guard as Pgxp.CpuTracking and each tracker call as PgxpCpu.Addi, Sw, Lw or Const. The arguments and their positions stay as they are, so the tracker still gets the new SP together with the saved previous SP (sp, as_0). It also still runs after each write it shadows.

I could have picked one shared alias and used it everywhere. But that is still a name people have to learn, and it could drift again. The real type names are only slightly longer and need no explanation.

The main edge case is the name Pgxp, which is both the class and the last segment of the namespace. Inside namespace Recompiled, with the namespace imported, Pgxp should resolve to the class, as it already does in the front and main files. Those files use Pgxp.CpuTracking directly. I still need to check that nothing called Pgxp lives in Recompiled itself and shadows it.

Every other file that still has an alias needs the same edit. The recompiler's code emitter probably needs it too, so that files generated later don't bring the aliases back.

There is nothing behavioural for a test to catch. The checks are that the solution builds without ambiguity errors, that no alias directives for the Pgxp namespace remain, and that a run with PGXP tracking on gives the same results as before.